Recalling a message that still shows as pending only deletes it locally, yet it may still be waiting in the send queue or already be out on the wire, so the contact can receive a message the user recalled. Recall should truly stop or cancel it.

Today the recall handler decides from `chat.Status` alone. A `CHAT_PENDING` message is removed locally with no cancel notice, and anything else needs `Network.IsOnline` and a cancel notice. Pending is the wrong test. A pending chat may still sit in the network send queue, and then nothing stops it from being transmitted after the user recalled it. It may also already have gone out while the status still reads pending, and then the contact keeps it because no notice follows. The real question is whether the packet is still in the queue.

So I want the network layer to take the chat's packet out of its queue, matched by the chat as its progress, and report whether it found one. If it did, the message never leaves, and local removal without a notice is correct. If it did not, the message counts as sent, so the online check and cancel notice apply even to a pending chat. Removal has to happen under the queue lock so the send loop cannot pick the item up at the same moment. The read check and its "Pesan sudah dibaca/tidak dapat ditarik" error stay as they are. I also need to reword the `Menu_Opening` summary: recall is offered for pending, sent or delivered outgoing messages wherever the click lands, with file items over an attachment and copy elsewhere. A test should hold the queue lock, send a chat, recall it, and then check that the contact never reads it and that a later chat still arrives. The contact's row probably also needs to drop the recalled chat when it was the last one.